In the routine that deletes everything hanging off a service, the local `MERCANCIAS` helper is named `Mercancias`. That name reads like a type or namespace rather than an instance and may collide with one elsewhere in the project. It should get a clearer, unambiguous name.

The delete routine builds several helpers up front: a `DocumentoControl`, a `TareaCambioEstado`, a `MERCANCIAS` instance called `Mercancias`, a `TAREA`, and others. Later, for each item, it calls `Mercancias.GetMercanciasAsociadas(item.CODIGO)` and deletes each result by `idMercancia`. The variable name is just the plural of the entity. It probably matches, or is easily confused with, a type or namespace called `Mercancias` in the project. That does not make the member lookup ambiguous for the compiler, since the local shadows any such type or namespace, but it certainly makes it unclear to a reader. I still need to check whether such a symbol exists.

I'll rename the local to `MercanciasTarea`, since these are the goods tied to the task being removed. I'm not qualifying the calls or renaming the class, because a local rename is the smallest fix and leaves behaviour untouched. Every use inside the method has to follow: the `GetMercanciasAsociadas` call and the `Delete` inside the loop. I'll also scan the rest of the method for any other reference. No test needs to change. The build succeeding and the existing deletion path still removing associated goods is enough.